A few spots in the database setup and upgrade code are harder to read than they need to be. The data and log file sizes and growth values carry redundant double casts. The view-name prefix check stores the TryParse result in a throwaway boolean and then compares it to true, and this happens in three places. The bracket-stripping loop uses variables called count and count2 that actually hold positions. I'd like these tidied so the intent is obvious to the next reader, with no change at all to the database that gets created or to the upgrade behaviour.

This is a readability pass, not a bug fix, so my main constraint is that every edit preserves behaviour exactly. I'm going over four kinds of clutter. There are explicit (double) casts on the DataFile and LogFile Size and Growth assignments. There is the `bool successful = Int32.TryParse(...); if (successful == true)` pattern, which appears in the create-view path near the top and again in the drop-view and create-view paths further down. And there are the misleadingly named `count` and `count2` in the loop that removes brackets from a column definition line before building the ALTER TABLE ... ADD.

For the casts, Size and Growth are probably double-typed properties. Assigning the integer literals 78848, 1024, 7168 and 10 converts them implicitly to the same double values, so removing `(double)` changes nothing numerically. The comment above them still reads correctly: 78848 KB data file growing by 1024 KB, and a 7168 KB log growing by 10 percent. I'll leave the GrowthType lines as they are.

For the view-name logic, `startonVIW` starts at 4 and becomes 7 when the three characters after "dbo." parse as an integer. Moving the TryParse call straight into the if condition keeps the same evaluation, and `result` is still declared and passed as the out argument, so nothing else depends on the removed `successful` variable. I could factor the three copies into a helper that returns the start index. That would be a bigger change, though, and the task asks only for tidying, so I'm keeping each site inline and simply making the three identical. The Substring(4, 3) call still assumes the name is at least seven characters long, and the change leaves that as it is.

In the bracket loop, `count` holds the index of the first '[' and `count2` holds the index of the first ']' after that removal. Renaming them to `openBracket` and `closeBracket` describes what they contain. Each round still removes at most one of each, and the do/while still stops as soon as either IndexOf returns -1. So a line like "[Price] [money] NULL" still ends up as "Price money NULL", matching the comment. I'm keeping the odd indentation of that block so it stays an identifier-only edit. The declaration sits just before the do, and its only uses are inside the loop and in the while condition, so renaming five spots for each variable covers every use.

No other code file needs to change. All the renamed variables are locals, and the double assignments go through the same property setters as before.

Since nothing observable changes, a test would pin down the current behaviour on both sides. For view names, "dbo.010Orders.VIW" should give a start index of 7 and the name "Orders", and "dbo.Orders.VIW" should give a start index of 4 and also "Orders". For the bracket stripping, "[Price] [money] NULL" should become "Price money NULL". A line with unbalanced brackets, such as a single '[' and no ']', should lose just that one bracket and then stop. Creating a database should still produce the 77 MB data file growing in 1 MB steps and the 7 MB log growing by 10 percent.